The player's text screen dump lists each enabled button with its name, on/off state and position, but not which sprite it shows. Tests cannot check a toggle that swaps its button image, such as the vibration button's off icon. The dump should report each button's sprite.

Right now, for each object, the screen dump writes a "button" line when a Button component is present and enabled. The line holds the name, "on" or "off" from interactable, and the point from P(g.transform). Image sprites are printed on separate image lines, but a button's own look goes through button.image, so I'll report it on the button line. That keeps the information next to the state it belongs to, and tests can match a single string such as "button VibrationButton on @790,1160 sprite=vibration_off".

I'll append " sprite=<name>" after the position only when button.image is non-null and has a sprite. Otherwise the line stays exactly as before, so existing prefix matches like "button SettingsCloseButton on" keep working. The null-conditional on button.image covers buttons with no target graphic. The header comment needs to mention the sprite too. The settings screen test should pin the full vibration line, with position and sprite.